Several test classes each build their own subtitle bar and hint panel by hand, and the copies don't match. Some leave the panel and text unparented instead of nesting them the way the sector's canvas does. Tests should share one faithful setup so the fixtures stay consistent and representative.

In DeviceTests, the radio test makes a "Subtitles" object and deactivates it. It adds a SubtitleManager, then assigns a subtitlePanel and subtitleText that are created loose at the root with no parent, and reactivates it. PlayerTests repeats the same loose pattern for both subtitles and hints. StoryTests has its own private Subtitles helper that parents the panel under the root and the text under the panel. Its hint test does the same inline. So the fixtures drift apart, and the unparented ones don't resemble the real canvas. That could hide or fake behaviour that depends on the hierarchy, for example where a CanvasGroup ends up.

I'll move the parented StoryTests version into the Scene base class as protected static Subtitles and Hints. I'll keep the deactivate-then-activate order, which probably exists so Awake sees the fields assigned. PlayerTests and StoryTests call both helpers, and DeviceTests calls Subtitles. The existing assertions in the radio test should still pass with the nested hierarchy. No new test is needed, just the current ones staying green.